When several checkboxes share a validation group, changing one of them refreshes only that checkbox's own validation state. The other group members keep stale warnings or errors until their own control changes. The whole group should update together, because each member's validity depends on the others.

Right now CheckedValidator.Update only recomputes its own Severity from IsValid(). The comment there says plainly that the form's validators are not told to update, so the rest of a group stays stale. IsValid, while the box is unchecked and GroupId is non-empty, reads myFormValidators to look at the other members. Toggling one box can therefore change whether a sibling is valid, but that sibling never re-evaluates.

I'll move the severity computation into a private helper. After its own update, Update walks myFormValidators.GetOrCreate(Control).Validators and calls the helper on every other CheckedValidator with the same GroupId. Calling the helper and not the public Update matters, because Update would recurse between siblings forever. Update returns early when GroupId is empty or myFormValidators is null, since the field isn't null-checked. The field's doc comment needs to describe that too. A test should toggle one grouped box and assert that the sibling's Severity changes. It should also check that validators in a different group are left alone.